The test helpers for clicking a link in a page are scattered and inconsistent. HierarchyTests finds a row's expand or collapse link through the Browser's row-and-link lookup and then posts back with an empty argument. Other test classes each keep their own private regex helper to find a link by its text. These helpers disagree on escaping, drop the link's postback argument, and do not notice a missing link or an error response. I want one shared way to click a link by its text, optionally limited to a row, to a control, or to the n-th match. Every test should use it.

In HierarchyTests, every expand or collapse goes through browser.PostBack(browser.LinkTarget(cell, "+"), ""). LinkTarget walks the innermost table rows with a regex. It takes each row whose markup contains ">" & cellText & "<", looks in that row for a __doPostBack link with the given text, and returns only the target of the first such link. Callers always pass an empty argument. Nothing checks the status of the answer. That works for the grid's +/- buttons, because those post with an empty argument. Still, it is a partial click and not a real one.

The real problem shows when I look at the other test classes. ClientSettingsTests has a private Click that matches the raw link text, so callers have to write "&gt;" themselves. GroupingTests has a Target that takes a format pattern with the script spliced in. It also builds a separate regex for the Ungroup link, because that link carries a non-empty argument. EditingTests has a Link that indexes the n-th match. These are four lookups with four sets of assumptions. None of them fails clearly when the link is missing. I'd rather have one Browser method that clicks the n-th link with a given text, the way a user would.

So I'll add Click to Browser, with the link text, an optional n, an optional control id, an optional row text, and optional changes passed on to PostBack. The link regex captures both target and argument, so links like Ungroup work without special handling. The text is HTML-encoded before it is escaped, so callers write ">" and not "&gt;". When a row is given, the scopes are the innermost rows, using the same row regex LinkTarget used, now a shared RowTag. A row counts only if one of its td cells has text, read through Text, that is exactly equal to the row argument. This is stricter than the old substring test on ">text<". It matters for grouping headers, whose cell reads "+ Country: Germany" with the link inside it. A control id keeps only links whose target starts with the id followed by "$". If there are too few matches, Click throws an ArgumentException that names the text, the number, the control and the row. A status other than 200 throws an InvalidOperationException. With Click in place, LinkTarget goes away.

There are some edge cases to think through. Because the row regex stops at the next <tr or </tr>, a parent row in the hierarchy only covers its own cells before the nested detail table. So "ANDES" still picks the customer row and not a child row. Exact cell equality could break a caller that passes a fragment of a cell. The hierarchy tests pass whole IDs like "ANDES", "ELBEH", "Coffee" and order numbers taken from Rows, so they should still match. In the self-referencing test, the names come from plain <td> cells, which probably matches what Text returns, but I should confirm that. When several links match, n picks among them in document order.

Outside this file, the private helpers in ClientSettingsTests, GroupingTests and EditingTests go away and their callers switch over. GroupingTests' "Group by City" becomes the third Group link, and its Ungroup click no longer needs its own argument regex. Any other uses of LinkTarget in the project still need checking before I remove it.

For tests, the existing hierarchy, grouping, editing and client-settings cases already exercise row scoping, the n index, non-empty arguments and encoded text, so they should pass unchanged in what they assert. A clear exception, instead of a silent post to an empty target, is the behaviour to pin down. A quick case that clicks a missing link and expects ArgumentException would be worth having.